The form's search and log-processing code carries small bits of redundant noise that make it harder to read and maintain. The results of splitting the search text are converted to an array even though they already are one. The selected folder path is converted to a string when it already is a string. A substring call and a field-count check have extra parentheses, and a throwaway temporary variable is created only to build a list item. The cleanup must keep behaviour exactly as it is now, so that the next person reading the search and parsing loops sees only what matters.

Three places build search terms by splitting the string passed in as the worker argument with `Split()`: one to log the terms, one to match during the main scan, and one inside the OFFERED branch of the call-log pass. `Split()` already returns a `string[]`, so the `.ToArray()` that follows copies the array for nothing. `foreach` works on the array directly and produces the same terms in the same order, and the empty entries are still filtered by the existing `w != ""` checks in the two matching loops. `fdb1.SelectedPath` is a string, so `.ToString()` on it does nothing. The `Substring((diff), …)` call and the `if ((clarrays.Count()) > 6)` check carry parentheses that change neither precedence nor result.

In the loop that fills `listView1`, the code stores `str.Replace("\n", "")` in `new2` and then uses it once to build the `ListViewItem`. I can pass the expression straight to the constructor. The item text stays the same, and the item is still created before the `Invoke` that adds it on the UI thread.

I am limiting this to removals that cannot change meaning. I could also swap `clarrays.Count()` for `.Length` or tidy the `DateTime.Now.ToString()` replacement chain used for the output directory name, but those go beyond dropping redundancy. `Count()` on an array gives the same number as `Length`, so changing it gains little and mixes two kinds of edit. I am also not touching the chunking arithmetic around `sdl_signals`, because the comment there describes intended overlap that depends on the exact values of `diff` and `lastSignal`. I keep the argument expressions in that call exactly as they are.

Nothing else needs to change, since no signatures or types move. For verification, the search terms logged and matched should be identical for input with consecutive line breaks and leading or trailing whitespace. The output directory name should still be the selected path plus "-output-" plus the stripped timestamp. `sdl_signals` chunks for a known input should be unchanged, and list view items should still have their newlines removed. A before-and-after run on the same log folder that compares the output files would show this.